The dash attack currently locks onto whatever object gets passed in as its target, including the ground or a sensor. When that happens the hit effect and sound play but nothing takes damage. The dash should only target enemies it can actually hurt, so that stray objects no longer steal the target from a real enemy.

Right now getObj assigns any GameObject it receives to AITE. Later, once waittime3 passes 0.15f, the damage code checks AITE's tag against the enemy tags, starting with SURAIMU, and calls the matching component's getDame. A comment there already says a target with an unlisted tag takes no damage while the effect and sound still play. So if the ground or a sensor calls getObj after a real enemy, it overwrites AITE and the hit is lost. I'll filter at assignment time instead of adding more branches at damage time. getObj will accept a new target only if its tag is SURAIMU, MMSURAIMU, BIGSURAIMU, SURAGI, EnHous or BB. Otherwise it leaves the previous AITE in place, and that outdated comment can go.

The allowed tags need to stay in step with the branches in the damage block, and I still need to confirm the two lists match. The combat test exercises EnHous, calling getDame twice in one frame and expecting no player errors. That case needs its bar to stop at 0, and it is probably handled in another file. A test should pin down that a non-enemy object passed to getObj doesn't replace an enemy target.